The export view control has naming that misleads anyone reading it. Each ExportView constructor takes the main form as a parameter, but the parameter is named with the m_ prefix that this codebase reserves for member fields. A reader can easily take it for a field and assume it persists beyond the constructor. The temporary list of selected mailbox keys that feeds the export grids also has a garbled name. I want these names brought into line with the project's prefix conventions so the control reads clearly. Behaviour must not change, and neither must the constructors' public signatures.

All three ExportView constructors take the main form as their first argument and call it m_objFrmMain. The code uses it only once, to subscribe ExportClickedMethod to its ExportClicked event. Everywhere else in the class, the m_ prefix marks real fields, such as m_hshSelectedMailboxes, and the p_ prefix marks parameters, such as p_blIsPublicStore, p_hshFolderList and p_strDestination. So the main form's parameter is the one outlier. It looks like a field even though it is only a constructor argument. If a field with the same name exists or is added later, the parameter would quietly shadow it. I will rename it to p_objFrmMain in all three overloads and update the event subscription in each.

In C#, a parameter name only becomes part of the public surface when a caller uses named arguments. I still need to search the project for any call that passes m_objFrmMain: by name. If I find none, the rename is invisible to callers. The overloads keep their parameter types and order, so overload resolution cannot change.

Further down, two nearly identical blocks copy the keys of m_hshSelectedMailboxes into a local ArrayList called aklKey. One block fills objExportProgress.dataGridViewExport and the other fills objExportData.dataGridViewExport. Each then adds one row per key, puts the key in cell 0 and sets cells 2 through 7 to "0". The name aklKey has an unclear prefix and is singular even though it holds every key. I will rename it to arlKeys, which uses the arl prefix already seen on other ArrayLists in the project. The companion work elsewhere in the solution makes the same kind of fix, renaming a local list of mailbox names and a DirectoryEntry variable. The two blocks could also be merged into one helper that takes the grid. However, that changes structure, and the goal here is names only, so I leave the duplication alone for now.

The edge cases to watch are compile-level ones. Every use of the old names has to move together; otherwise the build breaks, or a stray reference resolves to something else. Both scopes hold a loop variable called Key, which is distinct from arlKeys, so there is no clash. In the constructors I must confirm that no field called p_objFrmMain exists. Since the parameter is declared locally, it would shadow any such field rather than cause an error, so this is worth checking. The loop bound is iNoOfRecords, which equals the hashtable's count. Indexing arlKeys by i therefore stays within range exactly as it does today.

No other logic changes. The event wiring, the ExportOptions handlers, the assignment of objOutLookView and the way the grids are filled all behave exactly as before. Forms that build ExportView should need no edits unless the named-argument search finds something.

Any test should lock in the behaviour, not the names. Each constructor overload must still subscribe to the main form's ExportClicked event, so raising that event on a test form should reach ExportClickedMethod. With a known set of selected mailboxes, the export progress grid and the export data grid should each get one row per key. Cell 0 should hold the key and cells 2 through 7 should read "0".